The agent service update step in the installer leaks resources when anything goes wrong. When fetching the agent XML, downloading the agent archive or extracting it fails partway, the response stream, the web response or the temporary file stream are left open. The temporary archive file stays on disk. The failure is then swallowed silently, and only IsAgentUpdated ends up false, with nothing in the trace log to say why. I want the streams and responses always released, the temporary file always cleaned up, and the cause of any failure written to the trace, so that failed updates can be diagnosed.

Right now the agent update routine opens the XML response stream and closes it by hand after ReadToEnd. It creates a temp file with Path.GetTempFileName and File.Create, downloads into it, reads it with ZipFile.Read, deletes and recreates AgentSetupLocation, and extracts. Only after all of that does it close outStream and delete the temp file. DownloadLatestAgentArchive also calls response.Close only after the copy loop finishes. Every cleanup call sits on the success path. A timeout, a broken connection, a bad zip or a directory that can't be deleted throws before the cleanup runs. The bare catch then sets IsAgentUpdated to false and discards the exception, so nothing gets logged.

For the XML fetch I'll put the response stream in a using block and keep the text in a local declared outside it, since XDocument.Parse runs after the stream is disposed. Inside DownloadLatestAgentArchive I'll wrap the WebResponse in using rather than the stream, because disposing the response also releases its stream and the connection. For the archive I'll use try/finally instead of using. Closing the stream isn't enough here: the temp file also has to be deleted once the stream is closed, and the File.Exists and File.Delete pair belongs in the same finally. Everything from the download through ExtractAll goes inside the try, so a failure at any step still closes and deletes the file. The success trace message stays after the finally, so it only prints when nothing threw.

There are a few edge cases. The finally closes outStream before deleting, so the delete won't hit the file's own open handle. If the delete throws in the finally, that exception replaces the original one. It still reaches the outer catch, which logs it. The zipFile object from ZipFile.Read is not disposed explicitly. That probably holds only because the underlying stream is closed. Worth a look at whether that library's ZipFile should be disposed too. A failure partway through ExtractAll can still leave AgentSetupLocation half populated. That is unchanged, but IsAgentUpdated stays false in that case.

The catch gets an exception variable. It writes a Tracer line with a fixed prefix saying the setup files could not be updated, followed by ex.Message. The other installer pieces get the same treatment in their own files: the presets download, the log reader, the template download. That keeps the handling consistent.

A test should point AgentXmlUrl or the archive URL at something that fails or returns a non-zip body. It should then assert three things: IsAgentUpdated is false, the trace has the failure line with the message, and no leftover temp file is left in the temp directory. A happy-path run should still extract into AgentSetupLocation, delete the temp file and set IsAgentUpdated to true.